The change-password dialog still depends on outside control libraries. It pulls its base dialog class from BJAUserControlLib and its CybTextBox, CybLabel, CybButton and CybGroupBox fields from BJAUserControlVB. Other forms in ELDETO point at different libraries, such as LORREFENUserControlLib and LORREFENFrameworkLib, for the same kinds of types. Because of this the application cannot be built against one shared set of dialog and control types. The dialog should use the same Dlg base and Cyb controls as the rest of ELDETO. Its layout and behaviour should not change.

DlgChangePassword imports BJAUserControlVB and derives from BJAUserControlLib.Dlg. It also names every control by its full BJAUserControlVB path, both in the field declarations and in the constructions inside InitializeComponent. Other ELDETO files name the same kinds of types through LORREFENUserControlLib and LORREFENFrameworkLib instead. The Dlg base, the Cyb controls and eErrorCode now appear to be reachable inside the ELDETO namespace itself. A new dialog in ELDETO uses Dlg, CybTextBox, IEnableControl and eErrorCode with no extra using at all, which points that way. So this file's hard-wired references to the old library probably block a build that no longer carries those assemblies.

I could switch the prefixes to another library name, or add a namespace alias. Either choice would still tie the form to an outside namespace and repeat the same inconsistency. I'll drop the using and every qualifier, so that Dlg and the Cyb types resolve to whatever ELDETO provides. That way the form stays untouched if the types move again. The same cleanup has to reach every form that still names BJA or LORREFEN. That covers the language dialog, the employee report form and WndDemography, plus any others. I also need to check that the project no longer references the old assemblies. If a stale using or reference remains, the short names could become ambiguous.

I need to confirm that the ELDETO Dlg behaves the way the old base did, because this dialog depends on it. The Password properties and the rest of the class body stay as they are. The resource manager still keys off typeof(DlgChangePassword), so the stored resources should still resolve. Testing should confirm three things. The project compiles with the old libraries removed. The designer still opens the form. The dialog still shows, checks and returns the password the same way as before.